The live-update test works out the test output folder on its own, using LiveUpdateTests' assembly location. TestBase already computes the same folder. The duplication should go: the test should take the folder from the shared test setup, so there is one definition of where test binaries live.

In ExistsAndExecute_CopyThePackageIntoTheToolFolder I build a local testDir from typeof(LiveUpdateTests).Assembly.Location. I use it only to copy ToolUpdater.exe into the package folder. TestBase already holds the same value in its static TestDir field, taken from TestBase's assembly location, which is the same test assembly. The local variable is redundant and could drift if the way the test folder is found ever changes. TestDir is currently protected, so I can't reach it as TestBase.TestDir from this class. Making LiveUpdateTests derive from TestBase just to get one path would also pull in its WorkDir and portal server setup, which is too much. Widening the field to internal keeps it inside the test assembly and lets me reference it statically, the same way this test already calls TestBase.FreePort().

Behaviour should not change. Both expressions resolve to the directory of the test assembly, so ToolUpdater.exe is copied from the same place. The existing test should still pass unchanged, and it is what pins this down. I should still check that nothing outside the test project relied on TestDir being protected.